The module editor form still imports the old AppGlobals2 namespace. It calls the rule-text helper through IpvService and builds its choice dialog from SelectionForm. The shared library now provides these under lorreVel, as clsIpv and frmAuswahl, so the form needs to point at the current names. That keeps it building and behaving as it does now, in line with the other SiGe forms.

Today frmSigeModuleditor imports AppGlobals2. It fills ItemListBox by calling IpvService.HoleRgwTextStatusTyp once per row. The id comes from Integer.Parse, and if it throws, the catch ends the fill and keeps the rows added so far. In the database-source branch the form creates a SelectionForm and sets lblAuswahl, Text and btn1 on it. The shared helpers now live in lorreVel, where the rule service is clsIpv and the chooser dialog is frmAuswahl. The sibling forms (frmSigeCL2Moduleditor, frmSiGeAlternativTeil1, frmSigeDirFldRegel, BeginProcessForm, clsBauzeitenExcel) are moving to the same names together with this one.

I swap the import, and I rename at the call sites rather than adding aliases or wrappers. That keeps the code consistent with the other files and avoids carrying two names for one thing. The call keeps the same arguments, five of them here, with no extra flags, so I still need to check that clsIpv has that overload. frmAuswahl must expose lblAuswahl and btn1 as the old dialog did. A test should confirm that the list fills with the same items, and that the same early stop happens when an id is not numeric. It should also check that the chooser opens with the expected texts.